The custom-tool button (button17) gets its caption from the chosen executable's file name. When the path uses forward slashes, as on Mono/Linux, the caption shows the whole path instead of just the name. The caption should come out the same whichever separator the path uses.

Today, after the user picks a file in openFileDialog1, I split CfgExt on backslash only and take the last piece as NameSoft. I then split that on "." and put the first piece into button17.Text. A path like "/opt/Cfg.exe" has no backslash, so the "last piece" is the whole string. The dot split then gives "/opt/Cfg", which becomes the caption. The fix is to split on both "\" and "/". I could use Path.GetFileName instead, but that follows the host's separator rules, and a stored path may have been written on another platform. Splitting on both characters handles either kind of path on any host, and it keeps the existing first-dot rule, so "my.tool.exe" still gives "my".

The form-load code that reads the saved path back from the config file does the same backslash-only split into Arrst. Probably the same fix goes there, so the caption matches after a restart. A test should check that "C:\Tools\Cfg.exe", "/opt/Cfg.exe" and "my.tool.exe" give "Cfg", "Cfg" and "my".